When a query variable of a date type has empty content, the row filter text built from the user-defined filter string does not come out as a usable comparison. An empty date should be treated the same way as an empty numeric or character variable and show up in the filter as Null. The other placeholders in the same filter must still be filled in correctly by their types.

In DBReportInfoUtil, each placeholder's content goes through a Select Case True. The first branch turns empty content into the bare word Null, but only when the type is exactly "N" or "C". An empty date variable skips that branch and falls into the next one, which handles UCase(type) = "D" or "DATETIME". That branch probably wraps the empty string as a date literal, which leaves a meaningless comparison in QueryTextRowFilterStr.

Because Select Case True takes the first branch that matches, I add the empty-date condition to the existing Null branch rather than special-casing the date branch. I match it with UCase(QueryVariableType) Like "D*", so "D", "DATETIME" and any other type starting with D are covered in any letter case. The N and C conditions stay as they are, and I update the comment to describe the new rule. Non-empty dates still reach the date branch unchanged.

The existing test gets a fourth variable of type "D" with empty content. It checks that the output ends in "[T] > Null", that the C, N and F substitutions are unaffected, and that mkQueryTextRowFilterStr(False) still yields an empty string.